The AI button strip that appears beside selected shapes behaves differently from the other shape button strips, such as the interaction edit strip and the video preview strip. It is attached to the PowerPoint window in a different way. Its collapse step also leaves some of its selection state behind. Each strip keeps its own copy of the show, place and collapse logic, so fixes to one do not reach the others. All shape-side strips, including the AI one, should attach, show beside the selection, hand focus back to the slide and collapse in the same way.

Today `ShapesAISideBox` derives straight from `ButtonStripWindow` and sets itself up by hand. In its constructor it stores the parent `DocumentWindow`, sets the window as owned through `WindowInteropHelper` inside a try/catch, sets the borderless, non-resizable, size-to-content style, and keeps an `_aiBtn` field. Its `ShowWindow` clears `_shape`, stores the range, shows the window, calls `Relocate`, hides the window if that fails, then reactivates the parent. Its `CollapseWindow` hides the window but clears only `_shapeRange`. `InteractionButtons` and `MOOCVideoButtons` repeat nearly the same sequence. They differ in small ways: they reparent with `SetParent` on `Loaded` instead of using an owner, and the interaction strip clears `_shape` but not `_shapeRange`. That drift is the real problem.

I am putting the shared part into one `ShapeButtonStrip` base. Its constructor sets the parent handle, the window style and the `SetParent` on load. A protected `ShowBeside(shape, shapeRange)` sets both fields, then shows, relocates, hides on failure and reactivates. `CollapseWindow` clears both fields. `ShapesAISideBox` then passes the window to the base and its `ShowWindow` becomes `ShowBeside(null, shapeRange)`. The button no longer needs a field, so it becomes a local. I considered moving this into `ButtonStripWindow` itself, but that class may serve strips that do not sit beside a shape, so a separate subclass is the safer layer.

There are edge cases. The AI strip moves from an owned window to a child window through `SetParent`, so its placement and focus now match the other strips. This needs a check in PowerPoint. The base reads `wnd.HWND` without the old try/catch, so a failure there now throws from the constructor. In the static helper I am dropping the `box == null` checks. `Show` always stores a freshly built box, so the dictionary probably never holds null. Still, I should search for any other writer to `s_boxes` first.

The other two strips move to the same base. The interaction strip keeps setting its button text on `Loaded`. Tests should show that the AI strip appears beside a range and hides when `Relocate` fails. They should show that `CollapseWindow` leaves both `_shape` and `_shapeRange` null. They should also show that `Close` removes the presentation's entry, so a later `Show` builds a new strip.